The audio manager puts its sound player on a separate child object named "Audio" under the GameManager instead of on the manager's own object. Anything looking for the audio source on GameManager itself finds nothing. The player should sit on the manager's own object.

Right now Awake creates a new GameObject called "Audio", parents it under the manager's transform, and adds the AudioSource there. The comment says this keeps GameManager holding only the managers. The cost is that GetComponent<AudioSource>() on the manager's object returns nothing, and the hierarchy gains an extra object. I could keep the child and expose it instead. But the simplest fix is to call AddComponent<AudioSource>() on gameObject directly and drop the child-creation code. PlayAudio keeps using the audioSource field, so its behaviour should not change.

One edge case needs checking. If something else already puts an AudioSource on GameManager, this would add a second one, so I'll look for that. While I'm here, I'll trim the doc comment. Its claim that type 0 is the only kind there is probably goes beyond what the method guarantees; the volume scale note stays.

A test should pin down three things after Awake: the manager's object carries an AudioSource, no "Audio" child exists, and PlayAudio goes through that source.